Polygon vertices in the encoded Swift output drift away from their true positions, and the error grows with each point along a long polygon. Every decoded vertex should land on its own coarsened position so that large or detailed regions keep their shape.

Inside the loop over GeoPoints, each vertex is converted with RegionLon and RegionLat. The code then writes (l - lon) >> 8 and (t - lat) >> 8 as signed varints, relative to the previous vertex. The reader probably rebuilds each vertex by summing these deltas. Shifting each raw difference drops its low bits on its own, so the sum of shifted deltas does not equal the shifted absolute value. For example, positive steps of under 256 units each encode as zero and the polygon collapses. The comment claims the opposite of what happens. Shifting both values first, as in (l >> 8) - (lon >> 8), makes the deltas telescope, so the running sum always matches the coarsened absolute coordinate and the error never exceeds one unit. I also correct the comment.

Negative coordinates should be fine because the arithmetic shift floors consistently on both sides. I still need to check how lon and lat are seeded before the loop, and that the first point is written in the same shifted frame. A test should encode a long run of small steps, including negative values. It should then check that each accumulated decoded vertex equals that point's shifted value exactly.